When a Z-report call to the YesPos service fails and the error body cannot be read as the expected error object, the service throws a null reference instead of returning a failure response. Closing a Z-report, fetching Z-report info and getting the Z-report count should all still report a meaningful message and code.

In the failure path of each of the three Z-report methods, the code builds a YesPosSaleResponseBase from errResponse.Message and errResponse.Code. It dereferences errResponse without checking it. errResponse is probably deserialized from the HTTP body, and that gives null when the body is empty or isn't JSON, such as a gateway error page or a bare 500. The caller then gets a NullReferenceException rather than an error it can show.

Here is my fix. I'll use null-conditional access on errResponse and fall back to the HTTP result itself: result.ReasonPhrase for the message and the numeric (int)result.StatusCode for the code. That keeps the same response shape with Data null, so callers need no changes. It also keeps the status code when the body is unusable, which an empty message or zero code would not. ReasonPhrase can itself be null, so Message may still be null, and I can live with that. Tests should cover a non-success response with an empty or non-JSON body in each method and expect the status code and reason phrase. They should also check that a well-formed error body still wins.